This file no longer builds against the current BBDialog and BBUtils libraries. The dialog's before-action handler and the safe-file-name helper for the Save As dialog have new shapes. Both call sites should be brought up to date so that export and save-as work as before.

Right now the export-done dialog subscribes to BeforeActionEvent with a delegate that takes the BBDialog itself and reads obj.DialogResult to decide whether to open the exported file's folder. The event now passes the result kind directly and an out bool cancelAction. So the handler has to take those two parameters, assign cancelAction on every path, and compare kind against BBDialogResult.Yes. Setting it to false keeps the old behaviour: the dialog closes normally, and on Yes BBUtils.OpenFileFolder(outPath) still runs.

The Save As path calls recInfo.Title.GetSafeFileName(false) as an extension method. That probably no longer resolves, because another file stops importing a BBUtils namespace. I'll call the static BBUtils.GetSafeFileName(recInfo.Title, false) with the same false argument. A check should confirm that Yes opens the folder, that other buttons don't, and that the suggested file name matches what it was before.